Under Mono, clicks are sometimes lost. When a click moves the focus, the release is handled before the press, so the click never takes effect and the control keeps the mouse. Clicks should behave under Mono as they do on .NET, without breaking the normal event pumping the application relies on.

Today consumeEventos_Haz calls Application.DoEvents whenever it is forced or consumeEventos_contadorDeniega has dropped to zero or below. ConsumeEventos_Permitir passes forzar as true when the counter reaches zero, so it pumps regardless. Under Mono the focus change caused by a mouse press probably leads here while the button is still down. DoEvents then handles the button-up before the press handling finishes, so the click is lost and the control stays captured.

I will keep the forced path as it is. The unforced path will also require Control.MouseButtons to be None. ConsumeEventos_Permitir will stop forcing, so it respects that guard. The cost is that a pump requested while a button is held is skipped, not deferred, and I think that is acceptable. The related Enter handler elsewhere needs a container check, because Mono raises Enter on the container when focus moves inside it. A test should click a control that takes focus under Mono and confirm that the click fires and capture is released.